The sites list never clears its refresh indicator. Once Update is called on the sites view model, Updating turns true and stays true even after the check finds nothing new or the update has delivered its rows, so the list looks busy forever. The indicator should show only while an update is actually running. Separately, after an update the sites updater should let callers see the full set of rows that update fetched.

Today SitesViewModel.Update sets Updating to true before the check starts, and its own comment admits nothing in the class sets it back. The check-completed handler simply returns when no update is available, and the view model is not subscribed to UpdateCompleted at all. I'll clear Updating in both places: in the no-update branch, and in a new handler for the updater's UpdateCompleted event. Both go through _syncContext.Send, like the existing handlers, so the property changes on the UI context. I prefer hooking UpdateCompleted over clearing it after the last PartialUpdated batch, because a batch cannot tell whether it is the last one, and the completion event fires once the update is finished. The comment in Update needs rewording to match. In SitesUpdater, the rows gathered during an update go into a local list that is then thrown away. I'll accumulate them in UpdatedData instead and clear it at the start of each update, so it holds only the latest run.

Tests: the existing updater test should assert that UpdatedData holds all five distinct sites after the first run and only site3 after the rename, which shows the clear between runs. A view-model test should build SitesViewModel under a plain SynchronizationContext so Send works off the UI thread, call Update, check that Updating is true, then spin until it turns false and confirm the site is listed.